The item facade manager wrapper cannot look up per-item data by id. Managed code can enumerate facades today, but it has no way to ask for the facade of a given item Guid, create or replace one, or get that item's pickable, consumable, count-information or item-information view. Mods and tools that act on a single known item need these calls. They should go through to the native implementation and return null when the native side returns nothing. This should match the id-based accessors being added to the other item classes at the same time.

Right now the ItemFacadeManager wrapper only exposes a method that returns an IEnumerable of ItemFacade, wrapping the returned pointer or giving null when it is zero. The class probably already holds method-info pointers for the Guid-keyed operations (GetItem, CreateItem, SetItem, GetItemPickable, GetConsumableItem, GetCountInformation, GetItemInformation). I still need to check that each one is resolved in the static constructor. No managed method calls them, so a caller holding an item Guid can do nothing with it. The same gap shows up in UseItemUseCaseFactory, where a resolved GetConsumeItemUseCase pointer is even commented as unused. It also shows up in RawItemDataManager, ConsumeItemRepository and PressedItemTransmitView.

I'll write each wrapper by hand in the same shape the existing wrappers use. Each one stack-allocates the argument slot array and calls il2cpp_runtime_invoke with the cached method pointer and the non-null pointer of this. It raises any native exception through Il2CppException.RaiseExceptionIfNecessary, then wraps a non-zero result in the matching managed type: ItemFacade, IItemPickable, IConsumableItem, IItemCountInformation or IItemInformation. A zero result becomes null, as in the enumerable getter. I could route everything through one generic helper that takes a Guid and a constructor delegate. But every other wrapper in this codebase is a flat, self-contained method, and keeping that form makes the file easy to check against the native signatures. The methods are marked virtual with CallerCount(0), which follows the "Public_Virtual_Final_New" part of the pointer names.

The subtle part is how the Guid is marshalled. It is a value type, so the runtime expects the argument slot to hold the address of the value, not the value itself. Taking the address of the by-value parameter works because the parameter is a local copy that lives for the whole synchronous invoke call. I'll leave a short comment at each site, since this differs from object arguments. SetItem takes two arguments. Slot zero holds the Guid's address and slot one holds the facade's object pointer from Il2CppObjectBaseToPtr. I use the non-NotNull variant there so that a null facade is passed as a zero pointer instead of throwing on the managed side. Whether native code accepts null is up to it, and any exception it raises will still come back through the usual exception check.

Edge cases: an unknown Guid should give null from the getters rather than a wrapper around a zero pointer. That holds only if native returns null for misses, which I believe it does, but it needs a look. A native exception, for example from CreateItem on a duplicate id, must be raised rather than swallowed. The instance pointer uses the NotNull conversion, so calling on a disposed wrapper fails early.

Other files change alongside this one. UseItemUseCaseFactory gets its GetConsumeItemUseCase wrapper, and its "not called" comment goes away. RawItemDataManager gets GetItemRawData. ConsumeItemRepository gets GetConsumeUseCase. PressedItemTransmitView gets Refresh(Guid), which passes the address of a single local instead of an array; that is equivalent for one argument. I should confirm that every pointer name I reference matches a field that is actually assigned by metadata token. Otherwise the invoke gets a zero method pointer.

A test should create a facade for a fresh Guid and read it back with GetItem, checking that the native pointer matches. It should confirm that an unused Guid gives null and that SetItem followed by GetItem returns the facade that was set. It should call each interface getter on an existing consumable item and check for non-null wrappers. Most importantly, it should check that the Guid reaches native code intact, for example by round-tripping a Guid whose bytes are all distinct. That catches any mistake of passing the value instead of its address.